SOG files from the runtime exporter come out wrong or misleading. Splat data lands in the textures upside down: splat 0 belongs at the top-left pixel, but it ends up at the bottom-left, so readers that follow the image layout pair each splat with the wrong row. Splats with an infinite y or z position or scale, or a NaN green or blue colour, still get through. A failed write is still reported as "Fichier SOG généré !" and the conversion starts anyway. The force-push-to-Quest mode can also stay on after a run. Exports should be correctly ordered, clean and honest about failure.

The forced export sets `forcePushToQuest = true` and calls `ExportLodsRuntime()`, but nothing turns the flag off afterwards. `ExportLodsRuntime` has early exits, for example when `valid.Count == 0`. So the flag probably stays on for whatever export or push comes next, even one the user started normally. Resetting it right after the call fixes this whether the export finished or bailed out. I prefer that to clearing it at every return inside `ExportLodsRuntime`, because a new early return could easily miss the reset.

The validation filters are lopsided. The centre-sampling loop and the main loop check NaN on all three position components but infinity only on x. The scale check has the same gap. An infinite y or z therefore goes into `center` and poisons the safe bounds, or slips through when `autoCleanOutliers` is off. The clamp with `Mathf.Max(s.x, 1e-20f)` does nothing against positive infinity. The colour check only looks at `c.x` and `c.w`, so a NaN in green or blue reaches the quantiser. I will check infinity on y and z for both vectors, and NaN on all four colour channels. I leave the rotation handling alone, since it normalises by magnitude already.

`ExportSogFile` catches every exception, logs "[SOG Export]" and returns normally. The caller then logs success and runs the automated conversion on a file that may be half-written or missing. Rethrowing would also escape the runtime path, so I will make the method return a bool instead. It returns true after `meta.json` is written and false from the catch. The caller returns early on false, before the success log and the conversion step. Nothing else in this file seems to call `ExportSogFile`, but I still need to check that across the project.

The ordering bug comes from how Unity stores textures. `Texture2D.SetPixels32` treats index 0 as the bottom-left pixel, while `EncodeToPNG` writes the top row first. The exporter builds arrays where splat i is element i, so splat 0 lands on the bottom row of the PNG. A SOG reader walking the image from the top sees the rows reversed. That affects every texture: positions, rotations, scales and colours. They are all reversed the same way, so they stay consistent with each other, but they no longer match what another reader expects from the layout. I will fix it in `WriteTexture` alone by copying source row y into row `h - 1 - y` of a scratch array before `SetPixels32`. Each caller can keep thinking in splat order. The scratch array costs one extra allocation per texture, which is acceptable next to the PNG encode.

This only works if the Unity-side reader flips too. The streaming `SogWebPDecoder` is changing alongside this to return pixel data top row first, indexing `colors[(height - 1 - i / width) * width + i % width]`, and to decode WebP itself when `LoadImage` fails. With both sides using image order, a file exported here and read back should round-trip. Files exported before this fix will read reversed. I need to look at whether any are kept around or whether re-exporting is enough.

A test should export a small known set and decode the textures in a way that does not depend on Unity's row convention. It should assert that splat 0's quantised data sits in the first row of the image, and that a round trip through the decoder returns splats in their original order. I would add splats with an infinite y or z position or scale and a NaN green or blue colour, and check that they are dropped from the count. A forced write failure should produce no success log and no conversion, and `forcePushToQuest` should read false afterwards, including when no valid splats remain.